Ctrl+Down and Ctrl+Up jump between the layout groups only on the billing form, because the code that finds the groups, orders them on screen and works out which one holds the focus is private to that form. The other record forms built on DevExpress layout controls should get the same keyboard jump. Groups should be taken in screen order, columns first. Doing that today would mean copying the same logic into every form.

Right now frmBilling carries three private helpers. GetAllGroups walks the root group depth-first and collects the nested LayoutControlGroups, skipping without searching any item that is not a LayoutControlGroup. SortGroupsByVisualOrder orders them by Bounds.X and then by Bounds.Y, so a whole column comes before the next one. FindParentGroup climbs from an item to its nearest enclosing group, or returns Nothing. Nothing about them is billing-specific, yet being private to the form is what keeps other forms from using them.

I'm moving them into one shared class as Shared functions, with a single public entry point. It takes a LayoutControl and a direction of +1 or -1. It finds the group of the item whose control contains the focus, steps to the neighbouring group, expands it, and calls FocusHelper.FocusFirstInGroup. I prefer this over a common base form, because it works for any form that owns a LayoutControl without changing what the form inherits from. It also avoids copying the helpers into each form. Once the helpers leave frmBilling, whatever in that form used them must call the shared class instead. That is probably the key handling around layoutControlMain_PreviewKeyDown, and it still needs a look so nothing is left pointing at the removed functions.

Several edge cases follow from the index arithmetic. With no focused item, the current index stays -1, so Down lands on the first group and Up does nothing. If the focused item has no parent group, FindParentGroup gives Nothing and IndexOf gives -1, which behaves the same way. Past either end, the method exits without moving. A test should pin down column-first ordering, those boundary cases, and that a collapsed target group ends up expanded.